The compare-control test class contains a test that fakes a compare-setup dialog by poking a control into raw memory and expects a particular exception after detaching. It is brittle and unreliable. The suite should keep only tests that check stable, meaningful behaviour.

CompareSetupCheckBoxClickReachesTheDialogUntilItDetaches allocates 880 bytes with Module1.@new and writes a host handle at a hard-coded offset of 844. It then treats that block as a CnetvLACompareSetup and gets a proxy through Module1.emw. It asserts the proxy is cached, that a click enables controls, and that a click after detach throws ArgumentNullException. The rest of the object is never set up, so the test depends on memory layout and on whatever the native side happens to touch. The post-detach assertion pins an incidental failure mode, not a contract.

I could rebuild it on a real dialog, probably inside an in-process host the way the deskew tests are being wrapped. But I'd rather drop it than keep a test whose setup I can't justify. The earlier checkbox and menu-request test in the class stays as it is. I'll check the remaining tests still build without any helpers that only this test used.